The hero tests break on two points. When the city's function list is collapsed, its hero button does not exist, so the click on it fails before the team screen ever opens. Separately, label text read from the UI carries ideographic spaces from the language table, so comparisons against ordinary strings fail. The tests should open the team reliably and compare text as plain spaces.

Right now both OpenHeroInfo and the tavern recruitment test click Camera + "QHUI_CityMain(Clone)/FuncList/GridVertical/ButtonHero" directly. That only works when the vertical grid under FuncList is expanded. When the list is folded, GameObject.Find returns null for the button and the click fails. I'll put the team-opening step in one helper that checks whether ButtonHero can be found. If it can't, the helper first clicks ButtonBRArrow under FuncList, which opens the list, and then clicks the hero button. Both call sites use the helper.

I check for presence rather than always clicking the arrow because the arrow probably toggles the list. Clicking it while the list is already open would fold it and hide the button. The helper clicks the hero button straight after the arrow with no wait, so this assumes the grid becomes findable at once; if the list animates open, that may need a RunUntil.

Text() currently returns UILabel.text as it is. The language table's strings contain U+3000 ideographic spaces, so asserting against ASCII-spaced expectations fails. Normalising them to ' ' inside Text() fixes every caller at once. It also avoids writing ideographic spaces into the expected strings. The tests themselves should then pass whether the function list starts collapsed or expanded.